On the result screen, rows belonging to other party members show no name or contribution share. The text is drawn in fully transparent colours, so the row looks empty. Those rows need a visible name and share, as the player's own row has, so results are readable.

The rows come from a blank ResultCharacterInfoRenderer prefab. That prefab leaves otherNameLabelColor and otherContributeLabelColor at their clear defaults. When a row is not the local player's (the IsNotMySelf path), it paints its name and contribute labels in those colours, so the text is there but cannot be seen. The file already has a pattern for this: a static readonly bool initialised through For(typeName, callback), where the callback fills in serialized fields with SceneKit.Set. Adding another registration of that kind for ResultCharacterInfoRenderer matches how the other renderers are fixed up. It also avoids touching the rendering code or setting label colours at draw time.

The real colour is unknown, so white is a guess, and the comment should say so. It only affects other members' rows. The player's own row keeps whatever it uses now. A test should check that a new ResultCharacterInfoRenderer has both other-colour fields set to opaque white.